The brush size slider's starting position drifts every time the mask/paint view is set up again. The remapped value is written back into BrushSizeStartValue, so each repeat compounds the remap. Each setup should place the slider at the same intended start position.

Right now the setup code remaps the slider's start value into the usable range: FirstTouchBrushSizeRatio + (1 - FirstTouchBrushSizeRatio) * BrushSizeStartValue. It then assigns the result back to BrushSizeStartValue before calling SliderBrushSize.SelectValue. If this setup runs more than once, the next run remaps an already-remapped value, and the slider creeps toward 1 each time. The other view does the same thing with minSize, so I need to fix both places.

The fix is to compute the remapped value into a local startValue and pass that to SelectValue, leaving BrushSizeStartValue as the untouched base setting. I could instead keep a flag to remap only once, but a local is simpler and keeps the field's meaning stable. Other code that reads BrushSizeStartValue should be checked, since it will now see the raw value and no longer the remapped one. A test should run the setup twice and assert that the slider value is identical both times.